The typed GetField overloads in this PrxCom class each repeat the same dictionary lookup on fields_ before casting the result. Consolidate that repeated lookup so future overloads stay consistent and easier to maintain. Callers must see no change in values returned.

Each GetField overload does its own TryGetValue on fields_ into a local object and then casts. The int version folds the lookup and the type check into one expression, while the string and byte[] versions do the lookup as a separate statement and then use an "as" cast. The logic is the same each time, written three slightly different ways. I'll move the lookup into a private helper that returns the object, or null when the key is missing. The overloads then reduce to a cast, and I keep their existing fallbacks.

Semantics must not shift. For int, a missing key gives a null object, so "o is int" is false and v becomes 0, as before. For string and byte[], "as" on null or on a wrong type gives null, as before. The uint overload sits between them and I'm not touching it for now. Tests should cover missing keys, keys of the wrong type, and keys of the matching type for each overload.